The ProtokollFilter tool opens its settings as lowercase "param.ini". In the working directory the file is named PARAM.INI, which is also how the test setup writes it. On a case-sensitive file system the settings are not found. The tool should find PARAM.INI and the Berichtskette file in the working directory, whatever the platform.

In the form's constructor, clsReadParam is handed "param.ini". Later the import builds the path to the Berichtskette file by joining Environment.CurrentDirectory, a literal backslash and sFile. On Windows both work. On a case-sensitive file system, "param.ini" does not match the PARAM.INI that the test writes. The backslash join also gives a name the file system probably does not split into directory and file, so File.Exists fails and the "Datei nicht vorhanden" box appears. I spell the INI name exactly as it is on disk and switch to Path.Combine. I prefer that over lowercasing the file on disk, because the new Program comment and the test both name PARAM.INI.

clsReadParam may itself build paths with backslashes. That still needs a look. Other hard-coded separators in this form do too. The test should run from a temporary working directory with PARAM.INI and the Berichtskette file in it. Starting the import must then get past the existence check and bring in the chain with its cards and payment types.